The socket client's send and receive methods report success even when the connection has dropped. After a disconnect or a failed exchange, callers still get true back and go on as if the message went through. The status they return should reflect whether the connection is still alive, so that callers can detect a lost link and reconnect instead of silently losing data.

Today each send/receive path calls ParseResponse on _response and then sets bStatus to true unconditionally. One async branch returns true right after doneResetEvent.WaitOne(), and another sets bStatus to true after resetEvent.WaitOne(). The result is true whenever no exception reaches the surrounding catch. Faults inside the continuations registered with TaskContinuationOptions.OnlyOnFaulted probably don't propagate as exceptions here, so a broken socket still looks like success. The class already tracks connection state in _bConnected, which IsConnected presumably reports. So the fix is to return _bConnected instead of a hard-coded true at each of those points. I'm not adding a new status mechanism.

For that to work, _bConnected has to be accurate. The close/dispose path releases clientSocket but never resets the flag, so I set _bConnected to false there. I still need to check that the fault handlers and the receive callbacks also clear the flag when they fail. Otherwise the change does nothing. A test should drop the server mid-exchange and assert that the send/receive call returns false. After a close it should assert that IsConnected is false, and it should confirm that a normal round trip still returns true.